The headless player's text screenshot lists menus, buttons, text views and labels, but not plain studio images, so a test cannot check that HUD pieces such as the gold bar or the joystick knob are on screen. Taps and drags also fail badly. They assume the studio UI camera exists and throw if it does not. They also act on a hidden object without saying so. I want the screen listing to include shown images. I want taps and drags to stop with a clear message when there is no UI camera, and to flag when the object they found is not shown.

Today `Find` walks the objects matching a path and returns the first one that is `Shown`. Failing that, it returns the first hidden match. It prints "! no active object" only when nothing matched at all, so a tap that lands on a hidden fallback leaves no trace in the output. `Tap` and `Drag` each call `Find` and then go straight to `UIManager.current.camera.WorldToScreenPoint`. If the scene has no `UIManager.current`, that throws a null reference instead of writing a readable line. The two methods repeat the same three lines to get a screen point.

I'll pull the point lookup into one helper that both `Tap` and `Drag` use. It returns a nullable `Vector3`. It prints "! no UI camera" only when the object was found but the UI manager is missing, so a missing object is not reported twice. Callers bail out on null, as they already do for a missing object. In `Find`, the message becomes unconditional on the fallback path. It says "no active object" when nothing matched and "<path> is not shown" when a hidden object is handed back. The return value stays the same, so tapping a hidden object still works as before, but the log now says so. A mirrored check inside each command is the other option, but it keeps the duplication and the risk of the two drifting apart.

For `Screenshot`, I'll add an "image <name>" line for objects carrying a `UIView`. This goes in the else branch of the button check, because buttons are probably `UIView`s too and would otherwise be listed twice. The existing menu, text and label lines are unchanged, and the doc comment should mention images. The `System.Collections.Generic` import is unused here and can go.

Tests should pin the new output shape. After a level loads, the screen should list "image goldBar" and "image Knob" next to "button PauseButton" and "button CannonButton". In a shop screen, a button should be followed by its icon image, such as "button BuyMORTAR" then "image dollarSign", in scene order, which guards the ordering and shows a button is not duplicated as an image. Any existing test that compares whole screenshots will see extra image lines and needs a look.